The four-corner face built for each cell in the grid loop comes out with the wrong winding direction, so it probably faces the wrong way compared with the other faces. The corners should be traversed in the opposite direction so the face is oriented consistently.

Inside the loop, vtSziCubo holds four Size3D grid indices at a fixed column iCol. It varies line and slice (ilin, ilin + 1, kfat, kfat + 1). Each corner is turned into world coordinates by CMatematica.InterpolacaoLinear from ptr3dXYZmin, ptr3dUnit and szi. The current order steps along the line first, (l,k) → (l+1,k) → (l+1,k+1) → (l,k+1). That is a valid closed quad, but it turns one way around the face. Whatever uses these points probably relies on winding for the face's normal or visible side, so this face likely comes out reversed.

The fix is to keep (iCol, ilin, kfat) as the start and the diagonal corner in third place, and swap the second and fourth corners. The order then becomes (l,k) → (l,k+1) → (l+1,k+1) → (l+1,k). The shape and vertex set are unchanged; only the direction reverses. I keep the start corner fixed rather than rotating the list, in case anything downstream treats index 0 specially. This still needs a look. The comment about Size3D taking (column, line, slice) stays accurate. A test should check that the cross product of the first two edges of the interpolated quad points the intended way for a known cell.